When energy is bought in the second hospital store, its refill countdown is saved under a timestamp key that does not follow the naming the rest of the energy handling probably expects. The countdown may then not line up with the rest of the game after a restart. Saving and restoring should use the same consistent key, so the remaining refill time carries over correctly.

When notifications are blocked, Hospital2_store saves two PlayerPrefs entries. One holds the remaining time under Energy_Id.ToString(). The other holds a binary DateTime under "Date2_" plus Energy_Id. On restore it checks that both keys exist, reads the stored time and date, and works out the elapsed span from DateTime.Now. The time key is just the Energy_Id, but the date key carries a "2" the time key does not. Other energy timer code probably reads the plain "Date_" form, so this store's timestamp is never paired with the value under the same Energy_Id. I still need to check that against the rest of the project.

The fix is to use "Date_" + Energy_Id in the save branch, the HasKey check and the GetString read. All three must change together, or the restore branch stops matching what was written. I'm not adding a separate Hospital2 key scheme. Installs that already saved under "Date2_" fail the HasKey check once and skip the restore path, so that pending countdown is lost. That seems acceptable, but it is worth noting. A test should save with isnotification_block true, reload, and confirm the elapsed span comes from the "Date_" entry.